The local variable and parameters holding a GalvavikDataReference are named with the unclear abbreviation "vdr" in the audio-clip loading code, the audio class, and the scroll data element. Readers have to guess what it means. Give them a descriptive name, with no change in behaviour.

In the loading loop, each audio element builds a GalvavikI2Audio. The code then looks up a data reference by the element's "refName" and casts it with "as" into a local called vdr. If that is non-null and there is at least one director, it passes vdr into ResolveAudioClip along with directors[0] and Duration. The same short name is the parameter in ResolveAudioClip and in AddDataElement. There it is used to read DataTable keys such as vocalClip0 and vocalClip0Length, plus TemplateName, RefData and Key. The abbreviation says nothing, and it invites confusion with other "v"-prefixed things.

I'll rename it to dataReference in all three places, so call site and callee read alike. This is only a rename. The null check, the directors.Count > 0 guard, the trackOffsets handling, and the existing lookup in AddDataElement that throws when vocalClip0Length is absent all stay the same. Any caller passing the argument by name would need updating, so I'll search for that. No new test is needed. The existing audio resolution and scroll element tests should still pass unchanged.